The match-play tests carry their own private helpers: one that has Bo invite the player and both pick candidates, one that signs in and opens the match with Bo past the first-match tutorial, and one that posts a chat line as an opponent. Other test classes need the same steps and would have to copy them, and sign-in is bundled with opening the match, so a test cannot sign in at a different point. These steps should live with the shared test harness, usable from any test class, with sign-in kept separate from opening a match.

Right now MatchPlayTests defines three static helpers at the bottom of the class. StartedMatch(play, bo) has Bo invite play.Me, choose candidate 0 for himself, and has a second Opponent for play.Me choose candidate 1 as "challengerCandidate", returning the match id. OpenMatchWithBo(play) signs in, waits for "[Match Cell] Bo/friendName: Bo", calls OnClick on that cell, then waits for and taps gotItButton to clear the tutorial. Chat(sender, matchId, text) POSTs a chat event to "/match/{id}/event". Every test in the class goes through some mix of these.

The need is reuse. Job-style tests and others that drive the scene want to start a match, open it, or send a chat without duplicating these bodies, and because these are private statics on one test class, nothing else can reach them. The natural home is the harness: Play already owns Me, Friend, the scene and the See/Tap/Call primitives, and Opponent already owns the HTTP calls a second player makes. So StartedMatch becomes an instance method on Play taking the opponent, and chatting becomes a method on Opponent taking the match id and text, which reads better as bo.Chat(matchId, "Hi Ann") than a free function with the sender as the first argument. I need to add that method to Opponent; it should send the same POST with a JObject of type "chat".

I am deliberately not moving OpenMatchWithBo as one piece. Bundling SignIn inside it forces every caller to sign in at exactly that moment, yet several tests do setup over HTTP first (asking, replying, chatting, a second invite from Cy) and then sign in, and a future test may already be signed in when it opens a match. So callers write play.SignIn() then play.OpenMatch(). I also split out the step of waiting for a row and tapping it, taking the opponent's name with "Bo" as the default, so a test that opens a second match, where no tutorial appears, can tap the row without expecting gotItButton. OpenMatch is that tap plus dismissing the tutorial, and its summary should say it assumes the first match opened.

One detail changes in the wait: instead of waiting for the friendName text, the row tap waits for the cell's matchInfo to show. My reading is that matchInfo is probably filled in once the cell is fully bound, so tapping then is at least as safe as before; I still want to confirm the cell populates both together, and if not, keep the current condition.

Every call site in MatchPlayTests has to be rewritten: each StartedMatch(play, bo) becomes play.StartedMatch(bo), each OpenMatchWithBo(play) becomes the two calls, and each Chat(x, id, text) becomes x.Chat(id, text), including the ones sent as play.Me through a fresh Opponent. The order relative to the HTTP setup must stay exactly as it is, since tests like the one where Cy's chat arrives rely on things happening before or after sign-in. The private helpers then go away, leaving only BoardPart and Tile, which are specific to this class. If JObject is no longer used in the file after Chat leaves, its using can probably go too, but that needs a look.

For verification the existing MatchPlayTests are the pin: twenty tiles in four columns, asking, answering, their reply, chat badges and switching to Cy's match, and the ordered chat history with profile pictures should all behave as before through the shared helpers. A test elsewhere that signs in, starts a match via the harness and opens it would show the helpers work outside this class.